On the invoice screen, the area calculator and sale price dialogs, and the item history suggestions, depend on shared values that do not seem to line up with the rest of the app. The item name and the "Invoice Pro" or "Expert Invoice" marker are written to one place, while the dialogs probably read them from the dashboard. The suggestion grid also follows its own toggle, not the dashboard's item-history setting. Invoices should hand off to these dialogs and show history the same way as quotations, delivery notes, proformas and purchase orders.

Right now the invoice form writes the trimmed item text into AppContext.AppContext.SessionState.DocumentType before opening either dialog. It writes "Invoice Pro" or "Expert Invoice" into SessionState.DocumentNumber. ShowSuggestions gates the history grid on SessionState.ItemSuggestionEnabled. The sibling forms touching the same handshake each checked a differently named session flag: ShowItemHistory, IsEnableClientProductItemNames and ShowPriceHistory. That strongly suggests the history toggle never had one home. The handshake values also probably do not reach AreaCalculatorForm and SalePriceForm if they read the dashboard.

I'm moving every read and write to My.Forms.DashboardForm, and I'm doing it in all these forms at once: invoice, proforma, quotation, delivery note and purchase order. Doing it piecemeal would leave a mixed state in which one caller writes to the dashboard and another to the session, and the shared dialogs would see stale values. For suggestions, I'm using the single DashboardForm.ShowItemHistory. I'm not keeping the per-form session flags, so one setting controls history on every document screen. The comment in OpenInvoiceProDialog needs to name DashboardForm too. AreaCalculatorForm, SalePriceForm and ProductEntryForm still need a look to confirm they read and write the dashboard's DocumentType and DocumentNumber. Any remaining SessionState users of these fields elsewhere also need checking.

Behaviour otherwise stays as it is. A blank item still opens nothing from the area calculator link. The expert invoice dialog still opens with a blank item and then focuses DueDatePicker. The suggestion grid is still left untouched when the flag is off or the product name doesn't exist. One thing to check is that accessing My.Forms.DashboardForm creates the default instance if it doesn't exist yet. That is probably harmless if the dashboard is always open first, but worth confirming.

A test should pin down that clicking either link leaves DashboardForm.DocumentType equal to the trimmed item text and DocumentNumber equal to the right marker. It should also check that turning ShowItemHistory off suppresses the grid on invoices.